When a line item in the billing grid has an empty rate cell, for example a product that carries only one or two of the four tax rates, editing its quantity or applying a discount fails. The conversion of the blank cell throws, so the taxable value is never worked out and the row is left stale. A blank rate should count as zero, so that 1180 with rates 9, 9 and two empty cells still backs out to 1000. Malformed rate text should still be treated as an error.

Today both the quantity edit (driven by textBox25) and the discount path (driven by textBox23) back the taxable value out of a total. Each divides the total by one plus the sum of cells 15, 13, 11 and 9 of the clicked dataGridView4 row, over 100. Every one of those four cells is read with Convert.ToDouble on FormattedValue.ToString(). The result is written to cell 8 as "F"-formatted text, and the tax cells are then computed from that rounded text.

The trouble is that Convert.ToDouble accepts a null string but throws a FormatException on an empty string. A rate cell that was never filled in formats as "", and rows often use only some of the four rates, so the whole expression fails. The exception probably ends up in the handler that appends the error to a log file, and cell 8 and the taxes after it are never updated. The user would then see an edit that does nothing.

I will add a small private static helper that takes a DataGridViewCell, trims its formatted text, and returns 0 when the text is empty or otherwise converts it with Convert.ToDouble as before. Both formulas will call it for all four cells. I considered double.TryParse with a fallback to zero, but that would quietly turn junk such as a mistyped rate into 0% and produce a wrong invoice with no sign of trouble. Only a genuinely blank cell should mean "no rate". Any other text should keep failing the same way it does now. Trimming also covers a cell that holds only spaces. Having one helper keeps the two copies of the formula from drifting apart.

The lines below cell 8 compute the individual tax amounts, and they probably read the same rate cells again. If they also use Convert.ToDouble on FormattedValue, a blank rate would now get past the division and throw a few lines later. Those reads still need a look and probably want the same helper. Any other place in the file that parses these four columns deserves the same check. The helper does not change the culture used for parsing, so decimal separators behave exactly as they do now.

A test should build a row with a total of 1180, rates 9 and 9 in two of the cells and the other two blank, and expect cell 8 to read 1000.00 on both the quantity and the discount paths. It should also cover all four rates blank, where the taxable value equals the total, and a whitespace-only cell counting as zero. Finally, a non-numeric rate such as "x" should still raise a FormatException rather than being treated as zero.